The mesh selection tools (assign-to-blast, change colour, delete) still take their hint icon from the eSymbolType enum. Other states now pass the info image from My.Resources. The colour and delete tools also dim unpicked meshes to Intensity.medium, which is not the dimming level the clean-mesh tool uses. The result is that hint icons and the dimming of unselected meshes look and behave differently from tool to tool. I want these three states to show the same info icon as the other interaction states, and to dim unpicked meshes to the same level.

Each of these states, AssignMeshToBlastState, MeshColorState and DeleteMeshState, calls activeViewport.showHint with a formatted UI_Strings message, Nothing, an icon and a height. The icon argument today is eSymbolType.info_24x24. Related states such as MeshCleanState, NewPlaneFromElevationState and ExtrudeMeshState are moving to My.Resources.info_24x24, away from older icon sources like My.Resources.az, calmeZo.GlobalResources.gr and ilsys.iconType. This file is the odd one out. Keeping the enum would leave a second icon source alive, and probably a showHint overload that is no longer wanted. So I pass the resource image directly and keep the same heights, 62 and 92.

The second issue is brightness. On entry, MeshColorState and DeleteMeshState set every CADMesh to Intensity.medium. In the selection handlers, a deselected mesh goes back to medium and a selected one goes to Intensity.bright. MeshCleanState, which has the same select/deselect toggle, now uses Intensity.Dark for unpicked meshes. I want the same contrast here, so I change both places in each state, the beginState loop and the deselect branch, to Intensity.Dark. I leave bright as it is. If I missed either place, a mesh toggled off would come back at a different level from its neighbours, and that mismatch is exactly what this work is meant to remove. AssignMeshToBlastState also loops over CADMeshes on entry. Its loop body is outside what I'm changing, so I should check what level it sets before claiming it matches.

The code comment in MeshColorState still says "medium marks the rest". It should really say "dark" so it doesn't mislead. Beyond this file, the Intensity enum needs a Dark member and My.Resources needs an info_24x24 image. Both are already referenced by MeshCleanState, so they probably exist. I still need to check whether any other file uses eSymbolType.info_24x24 before that enum can be considered unused.

For testing, I'd enter each state and confirm two things. First, the hint shows the resource info icon. Second, every mesh starts at Dark. Then I'd select a mesh and check it becomes bright, and deselect it and check it returns to Dark, not medium. For the delete path, the NotDirectlyReferenceable check should still skip those meshes, so their brightness stays untouched by the toggle.